When a type 6 invoice is saved with a kredit amount, the hereketeelaveet trigger in this migration books no movement row for that kredit. The cash, kreditodeme and bonus portions are recorded, but the kredit part disappears from hereketler. The result is that type 6 movements do not add up to the invoice total. Type 6 should record kredit as a payment row, the same way it records its other payments.

For type 6, this migration's trigger books the invoice total as medaxil with herekettip 1016. It then books each payment as mexaric with herekettip 4: cash as idodeme 1, kreditodeme as idodeme 2, and bonus after those. The header comment even says type 6 books no row for kredit. So when @kredit is above zero, that amount is never recorded, and the payment rows fall short of the total.

The fix follows the existing pattern. Right after the kreditodeme insert I add an insert guarded by @kredit>0. It uses idodeme 5, mexaric and gorunenmebleg both set to @kredit, herekettip 4, and the same idcari, idemekdas-as-idmenecer, idkassa, idkart and Workperiodid columns as its neighbours. I use idodeme 5 because the companion migration uses that code for kredit in type 5 and now in type 6 too, so the two stay consistent. A zero or negative kredit must still produce no row, so the check is strictly greater than zero. I also update the comment so it no longer claims kredit is skipped. The other migration's set-based trigger gets the same row, so both definitions agree. A test should insert a type 6 invoice with kredit above zero and check for exactly one idodeme 5, herekettip 4 row with mexaric equal to kredit. It should also check that a kredit of zero adds no such row.